Turning a selection into a list goes wrong when the selection mixes ordinary paragraphs with text that is already in a list, or touches a block together with a block inside it. The editor can try to move a block into itself, which leaves the page broken or makes the command fail. I want text that is already in a list to stay where it is, and only the other paragraphs to become the new list. The command should never damage the document, whatever mix of blocks is selected.

Right now `SelectedBlocks` collects the text nodes in the selection, or the caret's node if nothing is selected. It maps each one to its block and turns bare inline runs into paragraphs along the way. The list command then inserts a new list before `blocks[0]` and moves every block into it. Two things go wrong. First, text inside an `li` produces a block that belongs to an existing list, so that list gets pulled apart or nested. Second, if one selected block is an ancestor of another, for example a container whose child paragraph is also selected, moving both means moving the outer block into a list that now sits inside it. That is the self-move that corrupts the tree.

I'll give `SelectedBlocks` an optional filter on the text nodes, so the list command can drop text that has an `li` ancestor before any blocks are built. I prefer this to lifting or merging those items, because text already in a list doesn't need changing. It also keeps other callers unchanged, since the filter defaults to null. Separately, before returning, `SelectedBlocks` will leave out any block that holds another selected block, so no caller can move a block into itself. If the filter removes everything, the existing early return on an empty list handles it.

`LiftOutOfList` assumes the `li` has a parent list that itself has a parent. After earlier edits that may no longer be true, so it should simply return when either is missing. Tests should cover a mix of a paragraph and an existing list item, a nested block pair, and a selection made up only of list text.